Scheduled backups and hot syncs only start if a timer tick lands in exactly the minute a job is set for. When a tick comes late, or a minute passes with no tick at all, that job silently never runs, which defeats the point of scheduling. A job whose time has passed since the last check should start on the next tick, exactly once. Jobs due in the minute the program starts should still run. Manual jobs with no date should never start on their own.

Today the tmrAdvancebackup tick builds the current time as an "H:mm" string from a fresh DateTimePicker. A row starts only when column 4 equals today's short date string and column 5 equals that string exactly. The timer interval is 60000 ms, so any drift can let a minute go by unmatched, and that row is lost. The hot sync timer probably has the same weakness and needs the same fix.

Widening the string match to a tolerance window would still miss long gaps and could start a row twice. Instead I keep a watermark per timer, backupTickedTo and hotSyncTickedTo. On each tick I take the previous value as the start and the current time as the end, and start every row whose date plus time falls after the start and not after the end. Consecutive windows share no instant, so each row fires once. At startup I set both watermarks one minute in the past so the first ticks still pick up rows due in the starting minute. Rows with an empty column 4 are manual and are skipped before parsing. Parsing uses Convert.ToDateTime on the date and on the "H:mm" text, so the stored formats must parse under the current culture.

The test needs to set the private watermark by reflection. I add a Set helper to App, set backupTickedTo three minutes back, and add a "late" row due two minutes ago that must still copy. The existing dated and daily rows must stay Successful, and the daily row's next date must still move two days ahead. I also add a single-file job whose source path uses Path.Combine, which must land as f.txt in the destination with its contents. All four rows must end Successful. The sync test gets a matching late row.